The loop that refreshes the sensor indicator buttons in groupBox3 names its loop variable `var`, the same word as the contextual keyword `var` used on the next line. That reads confusingly and invites mistakes. Give it a clear name and keep the behaviour exactly as it is.

The refresh loop walks every Control in groupBox3.Controls. For each one it reads Tag.ToString() and asks Ops.IsOn with that tag and false. It then sets BackColor to Lime when the signal is on, and to FromArgb(56, 56, 56) when it is off. The loop variable is called `var`. C# allows this because `var` is only a contextual keyword, but the next statement declares `var tag = var.Tag...`, so one line uses the word as a type and as a variable at once. That is hard to read and easy to get wrong when editing.

The fix is a plain rename to `item` at every use inside the loop. Nothing else changes: the null-tag behaviour the comment describes stays, as do the IsOn call and both colours. The variable is local to the loop, so no other code needs updating. There is no new behaviour to test. A quick build plus a check that the indicators still toggle is enough.